Banner3 and BannerAds2 each create an AdMob banner (Banner3 at the top, BannerAds2 at the bottom) when their scene starts. Nothing ever removes that banner. The banner is a native view, so it stays on screen after the scene closes. Going back and forth between scenes piles up banners that no script can reach any more. Each script should take down its own banner when it is destroyed with its scene. The tests should prove that the banner is both loaded and destroyed.

Right now RequestBanner in both Banner3 and BannerAds2 builds the BannerView into a local variable, calls LoadAd on it, and drops the reference. Once Start returns, nothing holds the view, so no code can call Destroy on it later. The banner is native and is not tied to the Unity scene, so it stays alive after the GameObject is gone. That is the leak.

I'll move the BannerView into a private field on each script and add an OnDestroy that calls bannerView.Destroy(). The engine calls OnDestroy when the scene unloads, which is the moment the banner should go. Destroy in OnDisable would be wrong: that also fires when the object is only deactivated, and the banner would be gone when it comes back. The field is set in Start. If the object is destroyed before Start ever runs, the field is probably still null and OnDestroy would throw. I should check whether that can happen here, or add a null guard. Both scripts need the same edit. I'll keep them as two separate files rather than merging them, because each uses a different ad unit ID and position.

In the tests, StartAlone only sends "Start". I'll rename it to StartAndDestroyAlone and have it send "OnDestroy" right after, which is what the engine does when the scene closes. Each test should then pin down two output lines in order: the load line with ID, 320x50 size and position, then a "destroyed" line for the same ad unit ID. I'll rename the test methods to match.